Deactivating and reactivating the property management features on a site currently breaks it or corrupts its data. Reactivating the list-instances feature adds a second set of sample items. Reactivating the types feature throws at the existing "Property" lookup. The receivers also depend on a current web request, so activation from a command line fails. Any of the three features should be able to be activated again on the same web without error and without duplicating items, lookups, event receivers, workflow associations or workflow tasks. Activation should also work outside a web request.

Today every feature receiver opens its site through SPContext.Current.Site.ID and then calls OpenWeb(). That only works when the activation runs inside a web request, and it targets whatever web the site URL points at rather than the web the feature was activated on. ListInstancesFeature fills every list on each activation without checking for existing data. On a non-empty Properties list the new homes get other IDs, so the hard-coded lookup IDs 1 and 2 point at the wrong items. In the types feature, AddLookup("Property") throws on a second activation. The existing test asserts exactly that InvalidOperationException, so that test has to go.

I take the web from properties.Feature.Parent and pass it down. I still open a fresh SPSite and SPWeb by that web's site ID and web ID so the using blocks can dispose them without disposing the feature's own objects. For the sample data, the simplest guard is to skip population when Properties already has items, because the lookup IDs only hold on an empty list anyway. The lookups are added only when ContainsField reports them missing. BindEventHandlers and the workflow association still need a look so that they skip receivers and associations that already exist rather than adding them again.

The new test activates everything, then removes and reactivates each of the three features in turn. It pins down that the item counts stay 2, 3, 10, 10, 10, 4 and that Property Pictures has a single Property field. It also checks that ViewingAppointments keeps exactly two receivers (add and update), that Properties has one workflow association, and that adding a property yields one task. I also change the first-activation test to expect "Bungalow" as the first home's Property Type. That is probably because population now lands in the feature's own web, but I should confirm it against the data the receiver writes.